Printing a section report fails when one of the selected IDs no longer finds an inspection. The code assumes every ID in m_listOfID resolves, so a single stale or deleted selection crashes the whole report with a null reference. The report should instead skip entries that have no inspection and print the rest normally. This matters because selections can easily go stale in a user database, and one missing record should not stop the user from getting a report for everything else.

When an ID from m_listOfID finds no inspection, it leaves a null slot in the sectionInspections array. That array is used in several places. The section join passes it straight into Join, and the key selector insp.SEC_REF dereferences null before the trailing Where(x => x.insp != null) can filter anything out. That filter therefore does nothing useful, and the comment above it admits that every ID must resolve. The observation join has the same problem with insp.INS_PK. Further down, the default-template lookup only checks Length > 0 and then reads sectionInspections[0].INS_Template_REF, so a null first entry crashes as well.

I prefer to drop the null slots at each use rather than make the key selectors null-tolerant. A key selector that returns null for a missing inspection would still join nothing, but it is harder to read. So both joins will take sectionInspections.Where(x => x != null). I will leave the existing post-join Where in place and update the comment to say null slots are skipped before the join. For the template, I will add a null check on element 0. If the first slot is null, the lookup is skipped and default_template presumably keeps its prior value, along with the default class table name. That is a change in behaviour: a null first slot no longer throws, yet it does not fall back to a later inspection either, and I accept that as the simplest contained fix.

Tests should cover these cases:
- A selection mixing valid and unresolved IDs produces section rows and SECOBS observation rows for the valid ones only, with no exception.
- An unresolved ID in position 0 does not throw and leaves the default template unchanged.
- An all-null selection yields empty tables.